This message type carries a count, but the client cannot read whether an entry is a fragment, though the server sends that as field 3. Without it, fragments and whole items look the same in the client. We need the flag readable as a typed property.

Today the class declares members up to `count` (field 2) plus the `IExtensible` extension object. Anything the server sends under tag 3 is kept only as an unknown field in that object. Client code can get at it only through the untyped extension API, which is clumsy and easy to get wrong. Reading it that way would work, but the rest of this namespace is moving to explicit typed members. The guild blocks are gaining real fields for SData_League to read, so a proper member fits better. I'll declare `isFragment` as an optional bool at tag 3 with the default data format, and mark it with a DefaultValue of false.

When the field is absent it reads as false, so messages from servers that never set it still behave. A false value is not written on serialization. I still need to check that tag 3 is not already used elsewhere in this class, and which callers should start branching on the flag. A test should check three things: a payload with tag 3 set to 1 reads true, a payload without it reads false, and a round trip keeps the value.